In the lion's touch handling and movement code, several locals have names that say nothing about what they hold. Examples are `_do`, `_V3`, `_tr_Target` and a single-use `rotation_`. A reader has to work out from the arithmetic that one is a height above the camera, one is a vector from the target back to the lion, and one is the per-frame movement step. I want these renamed so their meaning is plain at the point of use, with no change at all in how the lion picks bushes, rotates, moves or drags the camera.

In the tap handling, the code subtracts the camera's y from the tapped bush's y and stores the result in `_do`. It accepts the bush only if that value is at least -0.5. The name hides that this is a height relative to the camera, so I'll call it `_above_camera`. The comparison stays exactly `>= -0.5f`, so the existing comment about bushes no more than 0.5 units below the camera centre still reads correctly.

When movement starts, `_V3` is `transf.position - _targetPos`. That vector points from the target back to the lion, which the rotation comment already describes as "the direction back toward the start". I'll name it `_from_target` and keep the angle expression unchanged, including the sign mirroring and the +180 for the left side.

The intermediate `rotation_` is used once, so I'll assign the quaternion straight to `m_Animator.transf.rotation`. The Euler argument `-angleZ + 180f` is identical, so the facing is the same. In the per-frame update, `_tr_Target` is not a target at all. It is speed times direction times the smoothed delta time, which is the step taken this frame. I'll name it `_step`. Its y component still gates and drives the camera rise when `b_FirstTime` is false and the camera's y exceeds the lion's by less than 0.25 units, with the same `< 0.25f` test.

I'm not touching fields like `m_enabled`, even though its meaning is inverted here, per the comment above it. Renaming a field could reach other scripts or serialized data. This pass stays with locals, which only this method can see. Other game-3 scripts get similar local cleanups in the same spirit, such as the random rolls in the props generator and the alpha lerp in the bush. The lion file needs nothing from them.

There is no behaviour to test beyond what already exists. A check would confirm three things. Tapping a bush 0.5 units below the camera centre is still accepted and a lower one is rejected. The lion faces the same angle toward left and right targets. The camera still follows only after the first bush.